Every time the local HTML scene opens a web view, another UniWebView component gets stacked onto the existing WebView GameObject. These duplicates pile up on repeated opens and can conflict with each other. There should be exactly one web view component per WebView object, reused across calls.

Right now CreateWebView looks for a GameObject named WebView and creates one if it is missing. That part already does reuse. But it then always calls AddComponent<UniWebView>, so every call leaves one more component on the same object, and the doc comment says so outright. Each duplicate probably holds its own native view and its own settings, which is wasteful at best and confusing at worst.

I'll make the method look up an existing UniWebView with GetComponent first and add one only when that lookup returns null. I prefer this to destroying the old component and adding a fresh one, because it keeps whatever state the component already has. Setting toolBarShow to true still runs in both paths, so a reused component ends up configured the same way as a new one. I also need to update the doc comment.

Callers that assumed they were getting a brand-new component may need a look, for example anything that loads content or subscribes to events on each call. A test should open the view twice and assert that the object carries exactly one UniWebView and that toolBarShow is true.